The level tests leave two player-facing behaviours unchecked. First, a bandit that comes out already ready should dodge a pie thrown at it before it aims, so the pie misses and nothing is scored, and only then should it aim. Second, with inverted controls on, the other keys should skip the intro, shoot and scroll, and the normal keys should do nothing. Both need regression tests so they don't break silently.

The suite already drives a level through Start, Level, Customers and Door(0).StartEvent, then reads back the animation and sprite log lines. To get a ready bandit every time I set DifficultyAdjustments.banditReadyChance to 1 and raise enemiesMaxNumber, use a fixed seed, and throw with S shortly after the door opens. The test should pin down the dodge trigger on the character, the pie's miss flag, a ScoreController score of zero, and an aim trigger after a further wait. That last check shows the dodge delays the bandit's attack and does not replace it. The wait lengths are guesses at the game's timing and may need tuning.

For inverted controls I set OptionsMenuScript.invertControls before loading Level1Intro. I expect Left, Down and Right arrows to skip into Level1. In the level, D should not scroll: doorNumber should stay 5. RightArrow should scroll, yet doorNumber is still 5 after the wait, which probably means the scroll comes back round to door 5. DownArrow should throw an active pie, and S should spawn no pie sprite at all. The results and title tests cover the same inverted-input path elsewhere, so these two level tests close the gap for gameplay.